The arena's per-round mode controller is named RoundController2. That name reads like a copy of RoundController and says nothing about what the class does, so anyone reading BattleView or the other mode controllers has to dig in to learn its role. Rename it to a name that describes it as the arena round controller, with battle behaviour unchanged.

BattleView holds several mode controllers and builds them all in its setup path: battleMode, roundMode, arenaRound and BossMode. The field is already called arenaRound, but its type is RoundController2. That type name sits right next to RoundController and suggests a second version of it, not the arena-specific round logic. The header comment that lists the mode controllers repeats the same confusing name. I'm renaming the type to ArenaRoundController so it matches the field and the ArenaMode naming already used here. I'm not merging it into RoundController, because that would change behaviour, and this is only about clarity.

In this file I'll update the field's type, the constructor call in setup and the header comment. The field name arenaRound stays as it is. The class declaration and its own file need the same rename, and every other reference in the project has to follow, which I'll find with a project-wide search. Nothing should change at runtime. A compile is the main check, plus one arena stage run to confirm rounds still progress.